Two problems need fixing. First, backing out of the breakup confirmation dialog still puts a seven-game-day breakup cooldown on that NPC. The player then cannot confess to or get engaged with someone they never broke up with. The cooldown should apply only when the breakup is actually confirmed.

Second, loading synthesis machines and the fixed-machine table from a save gives wrong ids, levels and counts. Saves that end right after the machine list also fail to load, and loading a second time into existing state can break. Machines and their fixed flags should round-trip correctly through save and load.

In the breakup flow, the `doBreakUp` callback receives the chosen index. Only when the index is 0 does it call `FavorRelationshipUtil.DoBreakup` and queue the breakup conversation. It always releases `tmpActor` and dispatches "HideDialogChoice". The `breakUp.Add(new PlayerBreakUp(...))` call sits after that shared cleanup, so cancelling also records a cooldown: seven game days counted from `TimeManager.Self.TotalSecond`. I will move that call inside the `index == 0` branch, next to `DoBreakup`, so the cooldown follows the real breakup. The release and hide steps still run for every index. I will update the comment above the callback, which currently describes the wrong behaviour.

The synthesis load reads the machine count with `ReadInt32`, but it reads each id, each level and the fixed count with `BinaryReader.Read()`. That method reads a single character, not a four-byte integer, so the stream goes out of step at the first machine's id. The save writer is probably writing these values as 32-bit ints. I still need to check that before switching every one of these reads to `ReadInt32`. If the writer uses a different width, the reader has to match it instead.

Saves written without the fixed-machine section end right after the machine list. Reading the count there with `ReadInt32` would throw at end of stream. I will read the count only when `BaseStream.Position < BaseStream.Length`, and otherwise treat it as 0. This assumes the stream is seekable and that this block is the last thing in the stream. I should confirm both against the caller. I also want to clear `fixedMachine` before filling it. Today the code only creates the dictionary when it is null. A second load into a live instance would call `Add` with ids that already exist, which throws on duplicate keys and would also keep stale entries. I considered using the indexer to overwrite entries instead, but that would still leave entries that are no longer in the save.

Tests should cover these cases. Cancelling the breakup dialog leaves `breakUp` unchanged, while confirming adds exactly one entry for that NPC. A save round-trip keeps machine ids above 255, keeps levels, and keeps the fixed flags. A stream that ends after the machine list loads with an empty `fixedMachine`. Loading twice in a row does not throw and does not keep entries from the first load.